When a flat-file import is split into batches, each batch returns its own "N transaction(s) successfully imported." status. The merged response should then carry a single running total. Today only statuses whose text matches exactly get folded together. A second batch that reports a different count is appended as a separate message, so the user sees several partial counts instead of one total. Messages that differ only in their leading count should combine.

StatusExists treats a response status as a duplicate only when its MessageData equals an existing one and the MessageType matches. AddBatchImportResponseStatusMessages relies on that check. When it hits, it folds an Information or Warning message carrying one of the two count phrases into the existing count, and it drops other duplicates. Because the comparison is on the full text, "5 transaction(s) successfully imported." and "10 transaction(s) successfully imported." never match. The fold only works when every batch happens to report the same number as the running total.

I will compare the text after stripping any leading digits, using a static digit array with TrimStart. The message type still has to match. I prefer this over parsing with GetSuccessOrFailureCountFromString inside StatusExists because that helper is built around the count phrases. Trimming is uniform and leaves messages without a leading number compared exactly as before. One side effect is that any duplicate differing only by its leading number, even without a count phrase, now counts as existing and is dropped. That seems acceptable, but it is worth remembering.

The merge step calls First on current messages containing the marker, and its comment claims a match is guaranteed. That claim still holds, because the matched message differs only in its leading count and so carries the same phrase. I'll reword that comment and the method summary. A test should run a batched import whose batches report counts that sum to a different total. It should assert that exactly one "imported" message remains, holding the summed total.